The floating "+N" text that flies to the score counter or the time counter does not always add the amount it displays. The text is set once from the score manager's current value. When it finishes fading, though, the amount added to the mode score or to the time count is read again from the score manager. If another pickup changes that value while the text is still fading, the player sees one number and is credited another. Each popup should add exactly the number it shows.

Right now the object decides between the score path and the combo path. For the score path it writes "+" plus scoremanager.GeneratedScore into scoringobject.text, and for the combo path it uses scoremanager.Generatedcount. Later, in Update, the text fades. Once the alpha falls below 0.2f, the code adds scoremanager.GeneratedScore to TimeAttackScore, ChallengeModeScore or SuddenDeathScore, depending on RunningMode, or adds scoremanager.Generatedcount to timemanaging.count. It then destroys the object. The existing comment already admits that the shown text is fixed but the credited amount is read again. The score manager's fields are shared, so they probably change with every new hit. Several popups fading at the same time can each credit the latest value instead of their own.

The simplest fix is to capture the value once, at the point where the text is set. I'll add a per-instance int field, shownscore, and assign it just before each text assignment. The fade-out branches will then add shownscore instead of reading from the score manager. I considered parsing the number back out of scoringobject.text, but that is fragile. Resetting the score manager's fields after use wouldn't help either, because several popups share them. One field covers both paths, since each instance takes only one of them. The early returns before the assignments stay as they are.

The sibling component PartcleObJectsDestroy has the same pattern, so it needs the same change. Other scripts that read GeneratedScore or Generatedcount when an effect ends may need a look too. A test should spawn a popup, change GeneratedScore or Generatedcount before the fade finishes, and check that the mode score or timemanaging.count grows by exactly the displayed amount. It should do this for each RunningMode and for the combo path.